The time-of-flight calculation in this utility still writes gravity as a literal 9.81, in two places. Other physics helpers use one shared project constant for gravity. This one should use it too, so that a change to gravity reaches every trajectory prediction the same way and nothing drifts out of sync.

The code works out timeToFlight as the positive root of y0 + vy·t − g·t²/2 = 0. It uses tempVelocity.y and dFBottom1, the height at tempHitPos.y, and spells g as 9.81f both under the square root and in the divisor. The sibling helpers, such as CalculateFloorBouncePoint and the front-wall velocity solver, are moving to GameConstants.G for the same formula. If this file kept the literal, changing gravity in one place would quietly leave this prediction on the old value.

I'll bring in the AssemblyCSharp namespace and swap both occurrences for GameConstants.G. Both have to change together: if only one did, the root would be wrong whenever G differs from 9.81. With G equal to 9.81 the behaviour is the same as before. A test should pin that down, for example vy 3 and height 1 giving about 0.85 s, as the existing comment says. The comment's own 9.81 figures probably still need a look.